The file-translation view model is hard to read because several locals have names that say nothing or say the wrong thing. In the batch-completion summary, the count of cancelled files is held in `all` and the count of failed files in `ended`. A confirm message sits in a local literally named `var`. The method parameter `_TranslateModel` differs from the `TranslateModel` property only by an underscore. Elsewhere there are `ret`, `p` and `strings`. I want these names to say what they hold, with behaviour left exactly as it is, so that the next person editing this code does not misread it.

The batch-completion handler checks whether every item in RequestTranslateModels reached TranslateStatus.翻译完毕 and stores that in `ret`. When not all items did, it counts the cancelled items into `all`, the failed items into `ended` and the finished ones into `ok`. It then formats StringCode_Successed with (ok, ended, all). The comment above it says the arguments are done, error and cancelled. So the order is correct, but only if you already know that `all` means cancelled and `ended` means failed. Someone who trusts the names would think the message gets a total and an ended count, and would probably "fix" it into a real bug. I am renaming these to `isAllTranslated`, `failed` and `canceled`, and keeping `ok`. The format call stays in the same order, (ok, failed, canceled), which now reads the same as the comment.

The riskier name is the parameter of TranslateSingle. The method assigns `_TranslateModel` to the `TranslateModel` property right away. Inside the source-language detection branch, it then builds a Confirm callback that has to use the parameter, not the property. The existing comment explains why. Confirm returns before the user answers, and the batch loop may move on and reassign the property to a different file. The retry must therefore act on this call's own model. Today the only thing that separates the correct reference from the wrong one is a leading underscore, which is easy to miss or to "tidy away". I am renaming the parameter to `translateModel`. Its lowercase form marks it clearly as the local argument. When I change the closure body, I have to make sure every reference still points at the parameter: the writes to IsDetectSource and SourceLang, the recursive TranslateSingle call, and resetting IsDetectSource to true afterwards. Turning any of them into the property would change what the retry acts on.

In the same branch, the confirm text lives in a local called `var`. That is legal C# because `var` is a contextual keyword, but it is jarring to read. I am calling it `msg`, which matches the name the summary code already uses for its formatted message. In TransComplete, `p` is just a copy of `targetPath`. I will drop the alias and use `targetPath` directly for the extension lookup and for the UpdateTranslateFileName notification. The value is the same, so the file type and the file name sent out do not change. In the save-location logic, `strings` holds the single stored IsSourceFileLocation setting. I am renaming it `sourceFileLocationSetting`. The null-or-empty guard and the bool.Parse call stay as they are, including the existing note that Parse throws for values other than "True" or "False".

I am deliberately not restructuring anything. I could fold the three counts into one grouping, or change when Confirm's callback resolves, but either would change behaviour or timing. This task is only about names. The identifiers I am touching are all locals or a private method's parameter. So nothing outside the file should need to change, and the public members keep their names: the TranslateModel property, the RequestTranslateModels collection, and the LangHelper keys.

The main thing to get right is the closure capture. A careless rename could resolve to the property, and the compiler would accept it. I need to read that block again after the edit.

A test should pin the summary arguments down. For example, a batch of five items with three finished, one in error and one cancelled must produce StringCode_Successed formatted with (3, 1, 1). A second check should start the detection-retry path and then reassign the TranslateModel property before confirming. The retry must still change and re-translate the original model, and leave IsDetectSource true on it afterwards.